In the gallery tile source attribution control, the field that holds the hover-dismissal delay has a name that describes its unit, not its purpose. Its sibling field is named for the keyboard case, so the pair reads unevenly, and the name hints at a raw millisecond count even though the field holds a TimeSpan. Renaming it to reflect the pointer/hover case would make the two delays easy to tell apart. Behaviour must not change.

The control keeps two readonly TimeSpan fields. dismissFlyoutDelayMilliSecond is set to 100 ms in the constructor, and dismissFlyoutDelayKeyboard is set to 10 ms. The constructor comment already frames them as hover versus keyboard. The 100 ms field is awaited in two pointer-exited paths: one after the pointer leaves the icon and one after it leaves the flyout's StackPanel. After the await, both paths re-check PointerInAttributionIcon and PointerInAttributionFlyout before calling SourceAttributionsFlyout.Hide. The current name is misleading because the value is a TimeSpan, so "MilliSecond" says nothing useful. It also breaks the symmetry with the keyboard field. I'll rename it to dismissFlyoutDelayPointer so each delay names the input that triggers it.

This is a pure rename, so I keep the 100 ms value, the constructor comment and both Task.Delay call sites' logic exactly as they are. I'm not converting the fields to constants or static values; that would be a separate decision. The field is private, so it can't be referenced outside this class. Its declaration, the constructor assignment and the two awaits are the uses I know of. I should still search the partial class's other files, including any generated code, for the old name before building. No new test is needed beyond confirming that hover dismissal still hides the flyout after the grace period and stays open when the pointer moves between the icon and the popup.